People cannot be deleted through the persistence mapper today. Deleting a person has to go through the mapper and remove everything that belongs to that person: their phone and address links, their natural or legal person record, and the person row itself. Otherwise deletions leave orphaned rows behind or hit foreign-key errors.

The mapper already has private helpers, ExcluirPessoaFisica and ExcluirPessoaJuridica, which delete from pessoafisica (and probably pessoajuridica) by codigo. Nothing public ties them into a full person deletion. I'll add a public Excluir(IPessoa) that deletes rows in dependency order. The links in telefonepessoa and enderecopessoa go first, keyed by codigopessoa. Then both subtype helpers run, and the pessoa row is removed last, so child rows never point at a missing parent. I call both subtype deletes rather than branching on the person's type. A delete that matches no rows does no harm, and this keeps me from checking which subtype the object is.

I build the SQL by string concatenation, the same way the existing helpers do. Codigo is numeric, so the string stays well formed. These deletes don't run inside an explicit transaction, and whether ObtenhaComando shares an ambient one still needs a look. I'm also not removing the phone and address rows themselves, only the links, and I need to check whether those rows are shared with other people. A test should delete a person who has phones and addresses, then assert that no telefonepessoa, enderecopessoa, subtype or pessoa row is left for that codigo. Callers such as a repository or service layer probably need to expose this method.